Two faults show up when checking whether a task target can be reached. When the path request returns no result, the blocker lookup crashes with a null dereference. The reachability check also treats any object under the target or task-marker position as a success. It should only count when that object is the one being checked. Otherwise targets come out wrongly accessible.

The blocker lookup publishes a PathRequestEvent and then calls GetBlockerObject on pathRequestEvent.result straight away. If the pathfinding side leaves result unset, for example when no path could be computed or nobody handles the event, that throws. I want to return null in that case so callers see "no blocker". I need to check that the callers already handle a null return. They probably do, since null is the normal "nothing blocking" answer.

In the reachability method, two checks cast InputService.GetObjectUnder(...) to bool. That returns true whenever anything at all is under the target position or the task-marker position. It could be a neighbouring building or unrelated terrain, so the method reports success for the wrong reason. The intent is clearly "the object under that point is obj itself", so I compare against obj instead of testing for non-null.

Tests should cover three cases:
- a null path result, which must return null rather than throw;
- a foreign object under the position, which must no longer count as accessible;
- obj itself under either position, which must still return true.